The watch-later option reads each saved entry's video from the wrong member of its wrapper. It should read the regular video data so that the option offers removal when the video is already saved. The watch-later list and cards should show the right thumbnail, title and views.

Right now the options fragment decides between Lbl_WatchLater and Lbl_RemoveFromWatchLater by searching ListUtils.WatchLaterVideosList. It matches each entry's q.Videos?.VideoAdClass.Id against VideoId. Watch-later entries probably carry their video in VideoClass, not in the ad-video member. If so, this lookup never finds a saved video and the label always offers to add it. The server request toggles either way, so the label drifts from the real state. The same wrong member feeds the library's watch-later section through AppTools.ItemFilter. It also feeds the presenter's thumbnail, title, view count and time-ago.

I will read VideoClass in all three places so they agree. I won't add a fallback to VideoAdClass, since that member looks like it is for ad videos, not saved ones. The null-conditional only guards Videos, so whether VideoClass can be null there still needs a look. A test should check that a video in WatchLaterVideosList produces the removal label and that one not in the list produces the add label.